The unit-collision code is hard to trust when reading it. In both head-on cases, the coin toss and the "one unit is on safe ground" branch, the local named `victim` is the one handed to `SolveUnitsHeadsCollision` as its killer. That contradicts the nearby comment saying the safe unit is recorded as Killer. The spawn and despawn subscriptions also rely on bare string event names, where a typo fails silently. Please make the names say what the code does, without changing any gameplay outcome.

`SolveUnitsHeadsCollision(Unit k, Unit v)` treats its first argument as the killer. In the coin-toss path, the unit picked for that first slot is u1 when `randomValue > 0.5f` and u2 otherwise, but the local holding it is called `victim`. The safe-move branch has the same mismatch: the safe unit goes first, matching the comment, yet it sits in a variable named `victim`. The behaviour is correct and only the labels are inverted.

I could swap the call arguments instead, but that would change who dies. So I keep every selection and the argument order, and swap only the local names: `killer` gets u1 for the coin toss and the safe unit in the other branch, and it is passed first. One edge case stays as it is: a toss of exactly 0.5 still makes u2 the killer, because the comparison is strict. While here I return the circle in `GetCircleForUnit` directly, which does not change behaviour.

For the listeners I point `AddListener` at the event-name members on `Unit` (`UnitSpawnedEN`, `UnitDespawnedEN`) instead of the literals "UnitSpawned" and "UnitDespawned". I still need to check that those members hold exactly those strings and that the code broadcasting these events uses the same names, or the subscription breaks silently. The nearby helpers get similar renames only: `dis`, the `invoke*` terms, and a misnamed screen-offset parameter. A test should pin down that the safe unit ends up as the recorded killer, and that with a fixed random value above 0.5 u1 is the killer.